On the company balance sheet report, the comparison date for Month on Month and Quarter at a Glance lands on an arbitrary day, because it simply steps back a number of months from the report date. It should fall on a month end. Non-bold (child) account rows should also be visibly indented under their parents.

Today the date switch sets fromDate to toDate.AddMonths(-1) for MonthOnMonth and toDate.AddMonths(-4) for QuarterAtAGlance. A toDate of the 15th therefore compares against the 15th of an earlier month, and a balance sheet snapshot taken mid-month means little. I will build the first day of toDate's month and go back from there. For MonthOnMonth, subtracting one day gives the last day of the previous month. For QuarterAtAGlance, going back three months and then one day gives a month end as well. Taking the first of the month avoids the month-length clamping that AddMonths does on dates like the 31st. Leap years are handled by AddDays. A test should pin down known dates, including 31 March and a date in February of a leap year, for both options. YTDAtAGlance stays toDate.AddYears(-1).

For the layout, when the label being processed is not bold, I will shift it right by _indent and widen it by the same amount. The childXrLabel clone is made before this, so it keeps the original geometry. I still need to check that the widened label stays inside the band.